On the composer page, loading reference-video recommendation options when none are cached starts a paid analysis at once, with no warning about cost. Users should be asked first, told the estimated cost, and be able to cancel. Related state in the same flow is also unreliable. The confirm checkbox stays clickable when the plan is unavailable or a job is running. The apply button can reflect an outdated listen state after measuring. The result and asset identifiers from a speech measurement are not kept with the draft. These should all be consistent so users only confirm what they have actually measured.

Today, when the analysis flow finds no cached quote (initialQuote is Undefined), it calls service.TakeReferenceVideoOptionsAsync directly. That call runs video analysis and copywriting candidates, both of which consume credits. There is no prompt before it. The branch also ignores whether generation is already populated, so an existing generation can be thrown away and re-requested. I want to put Host.ConfirmCreditSpendAsync in front of that call. The prompt names the operation, states the analysis cost and the extra copywriting cost through WorkflowEstimates, and asks the user to review the options afterwards. If the user declines, analyze must be re-enabled before returning, or the button stays stuck disabled. I also want the branch to require generation is null, so the prompt only appears when a fresh request would actually happen.

After the options reload, `available` is not recomputed from the quote that was just loaded. The confirm and apply controls can therefore act on a stale flag. I will set `available` from whether initialQuote is an Object. In the branch that shows the confirm checkbox, apply already checks available, rendering and busy, but the checkbox itself stays enabled. I will give confirm.IsEnabled the same condition, so users cannot tick a confirmation for a plan that cannot be applied yet.

In two finally-style blocks, UpdateApplyButton runs before listen.Visibility is set from measuredCurrentScript. The apply state probably depends on whether the current script has been measured and can be listened to, so it reads the old visibility. Moving the call after the visibility update fixes that ordering. I prefer this to duplicating the fingerprint comparison inside UpdateApplyButton, because it keeps one place deciding visibility.

When a speech measurement succeeds, the code records loadedAudio and timing text but drops the tokens the server returns. I will read the result root through VideoWorkflowRecommendationState.Read and store SpeechResultToken and SpeechToken into speechResultToken and speechAssetToken. This happens before DownloadSpeechPreviewSilently and saveDraft, so the draft saved right after holds the matching tokens. I still need to check that Read tolerates a measurement payload lacking those properties, and that the fields are cleared when the script changes.

Tests should pin down several behaviours. Declining the credit prompt makes no service call and leaves analyze enabled. Accepting it makes exactly one call. An existing generation with no cached quote triggers neither a prompt nor a request. The confirm checkbox is disabled while busy, while rendering, or when no quote object is loaded. After a measurement, the apply button matches the fresh listen visibility. The stored tokens equal the values from the measurement response.